The domain list type names no longer match what the lists hold: the HTTPS entry is called an application filter although its handler treats it as domain exclusions, and the parental-control names are inconsistent. The names should be clear, while the mapping services keep observing exactly the same lists.

In its constructor, this mapping service subscribes to the domains-list observer twice. It uses DomainsListType.ParentalControlAllow with UpdateAllowList and ParentalControlBlock with UpdateBlockList, so that an update to one list never overwrites the other. The HTTPS mapping service observes HttpsApplicationFilter, but its handler's parameter is called httpsExclusions. The type is being renamed to fix that mismatch. Since every caller refers to these members by name, each Observe call has to switch to the new names, ParentalControlAllowList, ParentalControlBlockList and HttpsExclusions. Otherwise the code stops compiling.

This is only a rename. Each list type stays paired with the same handler, and the null-tolerance noted for the HTTPS handler is unaffected. I still need to check whether the underlying numeric values of the enum stay the same. If the type is serialized, for example through protobuf, a renumbering would silently route lists to the wrong handler. A test should confirm that an allow-list update reaches only UpdateAllowList and a block-list update reaches only UpdateBlockList. Other users of the old member names probably exist and need the same update.